Creating a new family entry for a unit whose family name is longer than five characters produces a family that the unit's own file is not accepted under when it is loaded. Saving the monitor file list also fails because it targets a directory. Both should work.

Right now GenerateNewFamilyEntry upper-cases UnitIdentifier.Family and uses the whole string as the family name. The list keys and the unit's FamilyName use only the first five characters, so for longer families the new entry's name does not match, and the unit's file is rejected when loaded. I cut the name to its first five characters after ToUpper, and only when it is longer than five. I do this before the Exist check so that lookup and creation use the same key. One side effect: families that share the first five characters now map to one entry. That is what the key scheme already implies.

The save path calls XmlDoc.Save with _MonitorFileList.DirectoryInfo.FullName, which points at a folder and not at the list file. It should use the list's FileInfo.FullName. I still need to confirm that MonitorFileList exposes FileInfo for the list file itself. Tests should check that a long family name gives a five-character upper-case entry, that short names stay unchanged, and that saving writes the list file and it reloads.